Two XML doc comments in CaptureConfirmViewModel use Javadoc-style markup ({@code ...} and {@link ...}) instead of C# XML doc tags. The C# tooling does not render that markup, so tooltips and generated docs show raw braces and the references are never checked or linked. The comments should use proper C# doc syntax.

Two doc comments in the view model use Javadoc-style inline tags. The comment on the explicit save-folder property writes {@code save_dir} and {@link PreviewDestinationAsync}, and the comment on the `why` sentence writes {@link DownloadItemViewModel.CategoryReasonTextFor}. C# doc processing treats these as plain text, so IntelliSense and generated docs show them literally and a rename would leave the references stale without any warning. The rest of the `why` comment already uses <c> and <see cref>, for example on RefreshDestinationAsync, so the Javadoc tags are simply inconsistent.

I'll turn {@code save_dir} into <c>save_dir</c> and the two links into <see cref>. PreviewDestinationAsync has to be qualified as DaemonClient.PreviewDestinationAsync. It probably lives on that client and not on this view model, and a bare cref would not resolve. I still need to confirm that DaemonClient and DownloadItemViewModel.CategoryReasonTextFor are reachable from this file, or the build will raise unresolved-cref warnings. Behaviour does not change, so no test is needed. A clean build without doc warnings is the check.